Constructing a chart series with a data setting makes it share the caller's setting object instead of its own copy, and a null setting leaves the series and its fields without one. Resolving the spread from the category can also throw when the series has no data. Each series should keep and propagate its own setting, and resolution should tolerate missing data.

The constructor already builds its own ChartDataSetting from the passed setting's EmptyValueStyle, ShowHiddenData and NotANumberAsZero. But its last step assigns the DataSetting property with the original setting. That replaces the copy with the caller's object, so later changes on the caller's side leak into this series. A null setting also wipes dataSetting and every field's setting back to null, as the existing comment admits. I will push the kept dataSetting onto the fields through the internal setter instead of the public property. That way whatever the constructor prepared survives, and the fields get the same instance. I still need to check what the setter's second argument does and what the other constructor branch leaves in dataSetting when setting is null.

In the category spread lookup, Data.Count is read without checking Data, so a series with no data list throws there. I will guard for null Data and fall through to the SeriesName spread. Tests should cover three things. Editing the caller's setting after construction must not change the series. A null setting must not leave the fields null. A series with null Data and a named series must resolve its spread without throwing.